Dragging an appointment out of the schedule view onto the delete drop target does nothing: the appointment stays in the schedule. Dropping a dragged appointment there should delete it through the view model. Other drag data should still be ignored.

KillAppointment currently casts args.Data straight to Appointment. The drop event's Data is a data object wrapper, not the appointment itself, so the cast probably always yields null. The handler then returns early and never calls _viewModel.Delete. The schedule view's drag operation packages the appointment inside a ScheduleViewDragDropPayload stored under its payload format. So I need to call GetData with ScheduleViewDragDropPayload.PayloadFormat, cast the result to the payload, and read DraggedAppointment as an Appointment. Null-conditional access keeps the existing guard intact: if the format is missing, or the payload carries no Appointment, item is null and the method returns as it does now.

The delete still parses UniqueId with int.Parse, so a non-numeric id would throw. That stays unchanged. I'll update the summary comment to say the data comes from the schedule view. A test should check two things: a drop carrying a payload with an appointment calls Delete with the parsed id, and a drop without that format deletes nothing.